The mission-threshold checks in the legion branch layout are hard to read. The local holding the completion requirement has meaningless names (num2, num3) that differ from block to block for the same concept. Each comparison is also stored in a throwaway boolean (flag, flag2) that is used once, on the next line. The same check appears in several places: the claimable-mission count, the two row-building passes and the reward collection. Please make these spots read clearly and consistently, with no change to which missions count as achieved, how rows are ordered or what rewards are granted.

The layout decides whether a normal mission is achieved the same way in four places. It takes the mission's achieve_num as the requirement, lowers it to 1 when achieve_type is DUNGEON_CLEAR, and compares GetCurrentNumNormalMission against it. One place counts claimable missions into num. The row builder makes two passes: one for achieved missions (greater than or equal) and one for missions still in progress (strictly less than). The reward path collects item_id for each achieved mission and treats 20000 specially. Daily missions compare GetCurrentNumDailyMission directly with achieve_num in both the counter and the reward path. Each comparison is first stored in a bool named flag or flag2 and then tested in an if on the next line. The requirement variable is called num2 in most places and num3 in the second row-building pass. Those names tell a reader nothing, and the changing suffix hints at a difference that does not exist.

My plan is to give the requirement one descriptive name, need_num, everywhere, and to put each comparison directly into its if. Nothing else uses the booleans. They sit inside the loop body and are read only on the following line, so inlining them changes no evaluation order and removes no side effect. The compared values and operators stay exactly as they are: greater than or equal for achieved, strictly less than for in progress, and the DUNGEON_CLEAR override to 1.

Using the same name twice in the row builder needs care, because C# rejects a local that clashes with one in an enclosing scope. The two need_num declarations sit in sibling blocks, each inside its own loop's if, so they do not overlap. I still need to confirm that none of these methods declares a need_num, or a variable with that name in a lambda, at an outer level. The same goes for removing flag and flag2: I should check that nothing later in those methods reads them. As far as I can tell they exist only to feed the following if.

The code itself suggests a bigger cleanup. The "achieve_num, or 1 for DUNGEON_CLEAR" rule is copied four times, and a small helper returning the required count would remove that duplication. I am leaving it for now. This pass is meant to be a rename with no behaviour change that can be checked line for line, and a helper would touch the method surface and deserves its own review. The consistent name makes that later extraction trivial.

Several edge cases have to survive unchanged. A DUNGEON_CLEAR mission whose achieve_num is larger than 1 must still count as achieved after a single clear. A current value exactly equal to the requirement must count as achieved and must not also show up in the in-progress pass. Missions whose req_id is not -1 and whose prerequisite is not cleared must remain hidden in all paths. Daily missions must keep using the raw achieve_num, with no DUNGEON_CLEAR override. I am not adding one there, because that would change behaviour.

Any test here should pin down behaviour rather than names. It should cover the claimable count for a mix of normal and daily missions, including the equality boundary and the DUNGEON_CLEAR override. It should check that the achieved and in-progress row sets split at exactly that boundary with no overlap. It should confirm that reward collection picks the same missions and items as the count. If those results match before and after, the rename and inlining are safe.